The goods-debt report (csReportBedehiKala) comes back null whenever there are no transfer (Havale) rows, even if factor rows exist. For every year except year 2, factor rows alone should still produce a report. Year 2 should keep returning null when it has no transfers.

Right now the method loads HavaleList through GetAllHavaleListByFiltered and returns null as soon as that list is empty. This happens before the factor branch runs, so a period with factor rows but no transfers gives callers nothing. I want the early exit to apply only when Report.YearTitle_ID is 2. Every other year then falls through to the factor branch. I am keeping the year-2 check instead of dropping the guard entirely, because callers probably rely on the null contract for that year. I also update the comment above the guard so it states the narrower rule.

For other years, the rest of the method now runs with an empty HavaleList. The grouping and the join that follow still need a look to confirm they handle no transfer rows cleanly. When both transfers and factors are empty for those years, callers probably receive an empty ReportResult instead of null, so I should check how callers treat that. Tests should cover three cases. Year 2 with no transfers returns null. Another year with factor rows but no transfers returns those rows. Any year with transfers behaves as before.